In the default-data dialog (FrmDefaultData), the grid and the Save button sit partly or wholly outside the visible dialog, so users cannot see them or reach them. The anchored grid and buttons should stay within the dialog's client area and resize with it. A test should guard this layout.

Today InitializeComponent creates MyPanel with Dock = DockStyle.Fill and no explicit size. The grid (anchored on all four sides, at 15,15, size 570x330) and Btn_Save (anchored bottom-right, at 415,355) are added to it while the panel still has its default size. Anchoring records each child's distances to the parent's edges at that moment. So when the dock later stretches the panel, the buttons keep their distance from a much smaller edge, and the grid and buttons are pushed out of view. The fix is to give the panel a real starting Size of 600x393, matching the layout the children were designed for, so the anchor distances are right from the start. Recomputing positions in a Load handler would also work, but it is more code and breaks more easily. Several of these forms share the same InitializeComponent pattern, so each needs the same size.

In the existing test I find Btn_Save once and reuse it. Before typing, I assert that the screen rectangles of both the save button and the grid, mapped back into form client coordinates, fall inside form.ClientRectangle. That pins down the fix, then the save flow still has to show "保存成功".